Documents posted from the sales and payables screens do not all book both sides in the books. Each screen keeps its own idea of what a document touched, so the account balances, the account register, bank reconciliation and the ledger reports can disagree. Every posted invoice, credit, customer payment, voucher, bill payment and check should book its debit and credit by each account's normal side, and every one of those views should read those same lines. Removing a posted invoice, credit or voucher from its list should also keep it, as already happens for journal entries, transfers and adjustments.

Today the ledger tests cover only part of this. The theory that a posted document stays when removed from its list covers journal entries, transfers and adjustments. It creates two unposted documents and then posts the first through PostJournalEntry, PostTransfer or PostAdjustment. The register theory builds each kind of document straight through the service and checks only the first register row. Its expected rows say a lot: an invoice in Sales shows an empty split account, a customer payment shows none either, and a voided check shows 0. The register is pulling rows out of the documents one side at a time, not reading booked lines.

I want one scenario, driven through the screens, that proves the whole chain agrees. BookedCompany sets up a second income account, Rent, a Visa credit card account, a sales tax liability, two items on different income accounts, and a tax group at 8 percent. It also creates the customer, vendor, term, class, shipping method, message, payment method and project that the editors probably need before they will open and save. From there I enter two invoices and a credit through the editor (SaveDocument handles item, quantity and tax group), a payment by editing its grid cells, and a two-line voucher that I then post. I add a bill payment by ticking the bill, then a check on Checking and one on the Visa card.

The figures give me exact checks. The first invoice is 37.50 of Widget plus 100.00 of Bolt plus 11.00 tax. The second invoice and the credit are both 12.50, so they cancel, and that leaves Receivable at 48.50 (161.00 debits against 112.50 credits). Checking ends at -30.00: 100.00 in, 130.00 out. Office Expense reaches 155.00 across the voucher and both checks, Payables comes back to 0.00, and the card carries 45.00. Both general ledger reports should total 548.50 on each side. The income statement should show the -37.50 result. The register must list exactly the payment, bill payment and Checking check, each against its split account, and not the card check. Reconciliation's credits tab should hold the payment and its debits tab the bill payment and the check. I have to select the debits tab and pump messages before its grid fills.

Reports need a workaround. Mono's WebBrowser keeps no text it is given, so ReportHtml opens the node, asserts the window took the right report tag, closes it, and calls the same service operation by name with WebServiceRoot. The window is then proven to exist, and I still get the HTML to search.

For the list-removal theory I now build each document with Posted set directly instead of calling a post operation afterwards. Then the same path serves invoices, credits and vouchers, which the old setup did not post. It also avoids posting twice. Elsewhere a second PostVoucher is now expected to be refused, so creating as posted is the safer route.

Other suites probably shift with the booking. Fixtures that set only a total may need a subtotal. Report expectations gain a column and new invoice lines. Those need a look as the service changes. The tests here should pin down both sides of every document, the normal-side signs (the card account counts positive as a credit), the register split names, the reconciliation split between credits and debits, and the equal ledger totals.